Several buttons in the rebuilt menu scenes carry fixed English captions: Equip on the skill selector and gear selection, Next on the league panel, Buy on store packs, and Upgrade on skill tiles. These captions ignore the chosen language, so they stay English after `setLang`. They should follow the localization files like the other labels do.

Two menu behaviours are also wrong. Every store pack shows its Buy button before anything is selected, when only the selected pack should show one. And after Back hides the tournament leaderboard, opening the Tournament section again leaves the board hidden. It should reappear every time.

Right now this builder creates button captions with `text(name, parent, "EQUIP")` and similar calls. That writes a literal string into the Text component. Nothing re-reads these strings when the language changes, so a French or edited English file never reaches them. The `label` helper is already used for keyed captions, and the base scene builder is moving its Build/Upgrade/Complete Now/Cancel buttons to keys in the same way. Switching the Equip, Next, Buy and Upgrade captions to `label` with keys lets them refresh when the language changes. I reuse BUTTON_UPGRADE so the base scene and the skill tiles share one entry. Next keeps the key NEXT. I still need to confirm that BUTTON_EQUIP, BUTTON_BUY, BUTTON_UPGRADE and NEXT all exist in the language files. A missing key would show as #NOTFOUND# on screen.

For the store, each pack's `directBuyButton` is created active, so every pack shows Buy as soon as the store opens. The item script probably toggles the button when a pack is selected, but it never hides it at the start. Creating the button inactive with `inactive(...)` fixes the initial state, and selection logic can still turn it on. I prefer this over changing the item script, because the scene builder should match what a real prefab would hold.

For the tournament, Back and the season handover deactivate the Leaderboard object, and nothing reactivates it. `MenuPanel` already has `ObjectsVisibleWithThisPanel`, which it probably re-shows when the panel opens. Adding the board object to that list is the smallest fix and follows the existing convention. Hacking a re-enable into `enterTournament` would be the other option, and I'm avoiding it. I need to check that the panel really has a `MenuPanel` component at this point in construction.

Tests should pin down four things. No BuyButton appears in the store until a pack is tapped, and then exactly one line shows "Buy". After Escape the board is hidden, and re-entering Tournament shows Row10 again. A section label follows `setLang`, including an edited en file. Notification assertions should stop depending on the game title string.